Several identifiers in the class-library editor are misspelled: the select-class dialog grid type is `SellClassContent`, and a class item's field is `ClassProperies`. Similar slips exist elsewhere, such as `IPreView` in the brush designer. These names make the code hard to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the select-class dialog grid is built lazily as a `SellClassContent` when `SelClassGrid` is null. The class lookup indexes the `classes` token with `selitem.ClassProperies.id.ToString()` and fills the returned `ClassInfo` from the same field. Nothing here is wrong in behaviour; the names are simply misspelled. I want a plain rename, not a wrapper or alias that keeps the old spelling alive. These are public types and fields, but keeping both names would only spread the confusion.

The rename has to reach every site in the same pass. That means the class declaration and its constructor, the static `SelClassGrid` field type, the `ClassProperies` field on the item class, and the `ClassItem` constructor and delete handler that read `.id`. The compiler will flag any C# reference I miss. Any reflection, XAML or string-based use of these names still needs a look, because the compiler will not catch those. The JSON key lookup stays the id's string form, so stored libraries are unaffected. The check is that the project builds, and that choosing a class still returns a `ClassInfo` with the same id, name and namespace as before.